The update-check method in the utilities class has a misspelled parameter, `notifiyIfNoUpdateExists`. It decides whether the user gets a message when no update exists or when the check fails. The typo shows up in IntelliSense and in any named-argument calls, and it makes the code look careless. Please rename it to the correct spelling. Behaviour must stay exactly the same.

`CheckForUpdate` takes an optional boolean, `notifiyIfNoUpdateExists`, that defaults to false, and reads it in three places. When no update is available and the flag is false, the method returns right after saving `LastUpdateCheck`. When the flag is true, it builds the "No new updates available" message. In the catch block, the flag decides whether a failed check gets a MessageBox or is only logged. The only fault is the extra "i" in the name, so I am renaming the parameter to `notifyIfNoUpdateExists` and changing all three references to match. The default value and every condition stay as they are.

Positional callers don't care about a parameter's name in C#, but named-argument callers do. I need to search the project, including any XAML code-behind such as a settings or about window's "check for updates" button, for `notifiyIfNoUpdateExists:` and fix those call sites together, or the build breaks. No runtime test is needed beyond a compile. A quick manual check that the manual update check still shows the "No Updates" dialog, and that the silent startup check stays quiet, would confirm nothing moved.